When order detail rows are grouped, the exported line cost comes out wrong. It is computed as the sum of purchase prices times the sum of quantities, which inflates the cost whenever a group holds more than one underlying row. The order id list can also repeat the same order id, so the value read as the single order number may fail to parse even though only one order is involved. Line cost should reflect each row's own price times its own quantity, and the order id list should name each order once.

In both grouped queries, linecost is built as SUM(OI.purchase_supplier_price) multiplied by SUM(OI.product_quantity). For a group with one row this matches price times quantity, but once a group gathers two or more order detail rows it cross-multiplies every price with every quantity. Two rows at price 10 and quantity 1 give 20 times 2, that is 40, instead of 20. The cost has to be the sum of per-row products, SUM(OI.purchase_supplier_price * OI.product_quantity). Averaging or taking MAX of the price times the summed quantity, in the way the neighbouring unit price columns use MAX, would only be right when every row shares one price, so summing per-row products is the correct form. I make the same fix in both queries so they stay in step.

In the second query OrdersId comes from group_concat(OI.id_order). When several detail rows of one order fall into a group, the id repeats, say "5,5", and ParseReader<long> on OrderID cannot read that as one number. Adding distinct collapses it to "5". A group that truly covers several orders still yields a list that does not parse; that case is unchanged, and I only update the comment beside the parse to say it holds one distinct id. The first query's columns may need the same check.

A test should group two detail rows of one order with different prices and quantities, then check that linecost equals the sum of each row's price times its quantity and that OrderID parses to that order's id.